The transcript rows are projected into a generic helper class called `dj`, and that name says nothing about what it holds. Anyone reading the interest calculation has to open the class to learn that it pairs a date with an amount. The type should have a descriptive name, and the behaviour should stay exactly the same.

The transcript rows in `transcriptDataTable` are mapped into `dj<int, double>` instances. Each one holds either `AdjDT` or `TxnDT` (a positive `AdjDT` replaces `TxnDT`) along with `TxnAMT`. `LinqHelper.LINQToDataTable` then turns them into a DataTable, which is merged and read back sorted by "Date asc". The class's own summary says its properties become the Date and Amount columns. Renaming the class to `DateAmountRow` makes that role clear at the call site. The property names `Date` and `Amount` stay the same, so the column names and the "Date asc" sort keep working.

This is a plain rename. I change the class and its constructor, then update the three references here: the `Select` type argument, the `new` expression and the `LINQToDataTable` type argument. Other uses of `dj` elsewhere in the project still need a search. The rename changes the type name, so anything that depends on it, such as a DataTable name derived from the type, is worth checking. A test should confirm that the merged table still has Date and Amount columns, that a positive `AdjDT` is used in place of `TxnDT`, and that rows come back in the same order.